The thickness tab's managed code, like the shale tab and the other dialogs, calls native helpers through a static wrapper class named for that file. This one uses NativeMethods, while others use Functions, SubjectFunctions or Native. The same native entry points end up reached under several names, so it is hard to tell which binding a call resolves to. I want every call site to go through a single shared set of native bindings, with no change in what the dialog does.

In this file, the property-folder lookup casts the process to its Identifyable part at a 4-byte offset. It then goes through findModelProcess, getPillarGrid and getPropertyFolder, and returns null at any missing link. The two callbacks read the stored thickness property or the equal-zones flag. They write it back and call rebuildTable only when the value really changes. All of these helpers come from NativeMethods. Other files do the same through their own classes. The binding surface is therefore split, even though it is one native module underneath.

I am pointing every call at Module1, the shared class the other files are moving to as well. Keeping NativeMethods as a thin forwarder would leave two names for one thing. Merging all the wrappers into one of the existing classes would still leave a name that suggests a narrower scope than it covers. The method names stay as they are here, so every signature must already exist on Module1: findModelProcess, getPillarGrid, getPropertyFolder, tagsDiffer, getThicknessProperty, setThicknessProperty, getUseEqualZones and setUseEqualZones. I still need to check that. Once no caller uses NativeMethods, I should decide whether to remove it.

Nothing about the logic changes. The +4 offset, the null chain, and the changed-only guards around rebuildTable all stay. The main risk is that a Module1 overload differs subtly, for example in how the bool is marshalled for setUseEqualZones, or in the tag pointer type. A test should pin down a few things. A missing model process or grid yields a null folder. Reselecting the same thickness property, or clicking the equal-zones box without changing its value, does not rebuild the table. A real change does write the value and rebuild the table.